The variables holding the dynamically created custom command buttons have unclear names: `bt` here and `bt0Ate` in the code that rebuilds them from saved settings. The two places that create these buttons should use one clear, descriptive name, so the code is easier to read and keep in step.

In ATSetup, the handler that adds a custom button builds a Button named "custom" + n and sizes it to 130 by 30. It places it at 5 or 140 depending on whether n is odd, and at 12 or 43 depending on whether n is at most 2. It wires Click to bt_click, adds it to custom.Controls, and stores n in atText.Tag. The local is called `bt`, which says little. The matching code in wifi232 that restores buttons from config.AppSettings uses `bt0Ate`, a name whose meaning is unclear.

I'm renaming both locals to `customButton`. It matches the "custom" prefix in the control names and the `custom` container. The change is purely a rename of locals, so behavior stays the same. The bt_click handler keeps its name because other code subscribes to it. No new test is needed. I'd only confirm that adding a button and reloading saved buttons still place them and wire their clicks as before.